Logoff of data sources, both at clear-all and at single removal, decides what counts as a database source from a stored type value. That value can disagree with what the source actually is. Logoff should follow the source's real kind, so every database-backed source gets logged off and no other kind does.

Right now the clear-all loop filters _dataSourceList with DataSourceType == DataSourceType.Database. The removal path checks the same property before it logs off. Both rely on each source reporting its own type correctly. A database-backed source that reports a different DataSourceType would never be logged off, and the reverse mismatch would log off something that is not a database source. The actual capability comes from the class, DatabaseConnectionDataSource, so I'll test with `is DatabaseConnectionDataSource` in both places. I keep the existing per-source try/catch, so one failing logoff still doesn't stop the others or the list clear. Subclasses of DatabaseConnectionDataSource will match as well, which I think is the right behavior.

Other callers that branch on DataSourceType probably need a look for the same mismatch. Tests should check that clearing logs off every DatabaseConnectionDataSource and nothing else, that one throwing logoff still clears the list, and that removing a non-database source skips logoff.